The serializers disagree on what the OpResult wire numbers 0 to 3 mean. In this file they map to Ok, Error, AlreadyExists and NotFound, while other containers use different member sets for the same four numbers. OperationResult is now meant to have one shared set: Nop, Ok, Error and Warning. Every Read and Write of OpResult should map 0 to 3 to exactly those four members, so a result written for one container reads back as the same member everywhere. Today a result can change meaning between containers, or fail to build because a member no longer exists.

This file handles OperationResult in several places. There are three Read paths: one under case 7, plus two more that fill an operationResult local. There are three Write paths, each a switch over opResult. Every one of them hard-codes the same table. Wire 0 is Ok, 1 is Error, 2 is AlreadyExists and 3 is NotFound. A Read that meets any other number calls reader.ThrowEnumException and the whole read fails. A Write with any other member falls into its default branch. The comment on the case 7 Read says this table must match the Write methods, and it does within this file.

The problem is between files. Other serializer parts give the same OpResult field other member names for the same numbers: OK/FAIL/ALREADY_STARTED/COMPLETED in one, Ok/Error/NotEnoughResources/NotFound in another, and OpSucceeded as the default in a third. The enum is being settled on Nop, Ok, Error and Warning. Once that happens, the names this file uses no longer describe the enum, and AlreadyExists and NotFound probably no longer exist at all. So I am rewriting all six switches in this file to the shared table: 0 is Nop, 1 is Ok, 2 is Error, 3 is Warning. I am doing it in the same pass as the other serializer parts, so that every reader and writer agrees.

I am keeping the explicit switch instead of writing the enum's numeric value with a plain cast. Elsewhere the comment now says the wire numbers equal the enum's numeric values, so a cast would look simpler. But the switch is what turns an unknown number into ThrowEnumException on read, and sends an unlisted member to the default branch on write. A cast would quietly pass through any integer. The other files keep the switch as well, and this file should have the same shape. I am also updating the case 7 comment to name Nop, Ok, Error and Warning, because that comment is the only written statement of the contract here.

The real edge case is that the meaning of the numbers shifts. Wire 0 used to decode as Ok and now decodes as Nop, and Ok now goes out as 1. Any peer or stored payload still using the old table will be misread, not rejected, because 0 to 3 are all still valid numbers. Both sides have to move together. In another file, the write guard now skips Nop instead of Ok, so Ok is now written explicitly. I should check whether any Write in this file has a similar default-skip guard outside the lines I am editing. If one still compares against Ok, it needs to change to Nop, or Ok would never be sent. Also, a reader that finds the field absent leaves the target's current OpResult in place. The construction default should probably be Nop, but that still needs a look.

Beyond this file, every other reader and writer of OpResult has to use the same table. Any caller that branches on the removed members, such as AlreadyExists or NotFound, needs moving to Ok, Error or Warning, or it will not compile. I will search the project for those names.

For tests, I want each Write/Read pair in this file to round-trip all four members, and the encoded value for Nop, Ok, Error and Warning to be 0, 1, 2 and 3. A read of 4 should end in ThrowEnumException. I also want one check across containers: a value written by one container's Write should decode to the same member through another container's Read.